Values produced by the text parameter edit dialog when a user enters a number are not marked as editable. Values written back from a user's edit should carry that mark, as the other parameter edit dialogs' values should, so later handling treats them consistently as user-editable parameters.

When the original value is an IntValue, the text dialog parses Value with int.TryParse using ConverterCulture. For a float original, it logs a warning and retries with float.TryParse. On success it constructs a new IntValue or FloatValue with valueId, DateTime.Now and the parsed number, but nothing else. The value types probably now accept an editable flag, and leaving it out most likely gives a value that looks non-editable. I pass isEditable: true as a named argument at both construction sites.

I don't want to change how text is parsed. Failed parses still fall through, and per the comment, unparsed text is still sent as a string. Only what a successfully parsed value reports about itself changes.

The sibling dialogs need the same treatment. That covers the point-array limit conversions, the integer dialog (where isValid: true becomes isEditable: true), and the string selection dialog. The UnsignedIntValue branches, both here and in the selection dialog, still need a look.

A test should enter valid text for an IntValue and a FloatValue original and check that the result is editable and holds the parsed number. It should also check that invalid text still yields the string fallback.